When a request fails, the error response is built by gluing the exception message into a JSON string by hand. A message containing a quote, backslash or line break produces invalid JSON that clients cannot parse. Error responses should always be valid JSON.

Right now the catch block returns a string made by concatenating a literal opening, ex.Message and a literal closing, so the result has the shape {"Code":"Error","Message":"..."}. Nothing escapes the message. Exception messages often contain quotes (file paths, quoted values), backslashes (Windows paths) or newlines, and any one of these breaks the JSON. The client then fails at parse time instead of seeing the error. I could hand-escape quotes and backslashes with Replace calls. That is easy to get wrong, though: control characters, newlines and other cases would each need handling. Letting Newtonsoft.Json serialize an anonymous object with Code and Message covers every case at once, and it only needs a using directive in this file.

The serializer's default output should keep the same property names and order, Code then Message, so clients keyed on those names probably keep working. That still needs a check. A null ex.Message would now come out as JSON null rather than an empty string. A test should throw exceptions whose messages contain quotes, backslashes and newlines, parse the returned string, and confirm that Message round-trips exactly and Code is "Error".